Duplicating dialog nodes in the editor is unreliable. Copies share their lists with the original, so editing one also edits the other, and some fields are not carried over at all. A minigame node with no steps throws when its texts are collected. Step texts also keep trailing spaces when read back. Duplicates should be independent, and these node texts should round-trip cleanly.

The minigame copy constructor assigns node.stepList directly, so the duplicate and its source hold the same list. Adding or removing steps on one changes the other. I give the copy its own list built from the source's steps. This is a shallow copy: the MinigameStep objects are still shared. That matches how the base class now copies Targets, and how the answer, battle and open-case constructors copy their lists. When texts are collected, steps is built by appending " s{i}^{text} |" for each step and then drops the last character with Remove(steps.Length - 1, 1). With an empty stepList the string has length 0, so Remove throws. Guarding on Length > 0 is the smallest fix, and an empty steps string gets stored for f2.

On the way back in, each entry is split on '^' and '|', so value[1] keeps the space that sits before the pipe. I apply TrimEnd(' ') so the stored stepText matches what was written. The existing test that compares the displayed step text against the f2 text needs the same trim. A new test should duplicate nodes and check that the copies' lists are independent. It should also check that collecting texts from a minigame with no steps does not throw.